Split layouts built from a SetPtn pattern sometimes put the sub panel on the wrong side. A pattern meant to dock the sub panel right or bottom can still be anchored and offset as if it were left or top, so the main panel shifts and resizing pulls the panels the wrong way. In the pattern accessors, IsLeft and IsRight (and IsTop and IsBottom) can disagree about the same pattern. Every layout should follow the reverse bits of its pattern, so that windows built with these helpers, such as the second-source recombination form, put their panels where the pattern says.

The side and vertical checks now test `ptn & SetPtn.Left` and `ptn & SetPtn.Top` in three places: in SetAnchor, when choosing the anchor for a side-following or vertical sub control; in the layout routine that sets `main.Left` and `main.Top`; and in the IsLeft and IsTop properties. IsRight and IsBottom decide the opposite case another way. They require the Side or Vert bit together with `SideRev` or `VertRev` being zero. So the two halves of each pair do not read the same bit.

The likely cause is that `SetPtn.Left` and `SetPtn.Top` are not single reverse bits. They are probably composite values that also contain the Side or Vert bit. If so, the mask is non-zero for every side or vertical pattern. The sub panel would then always be anchored Left or Top, and main would always be offset by the sub's width or height. That needs a look at the enum, but the mismatch with IsRight is enough reason to align everything. I will test `SetPtn.SideRev` and `SetPtn.VertRev` wherever Left or Top is now tested, which is the bit IsRight and IsBottom already rely on.

I prefer this to changing the enum values, because other code probably builds patterns from Left and Top and expects them to carry the direction bit as well. In SetAnchor the All branch comes first, then Side, then Vert, so a pattern with both directions still leaves the anchor alone. In the layout routine the width and height formulas already depend only on Side and Vert, so they need no change. The offset expressions still check Side or Vert before the reverse bit, so a vertical-only pattern that happens to carry SideRev does not move main horizontally.

A test should build a right pattern and a bottom pattern and check three things: main's Left or Top is 0, the sub is anchored Right or Bottom, and IsLeft is false while IsRight is true. The mirrored left and top patterns should give the opposite results. Any window built with these helpers should then put its panels on the expected side, and the recombination form's drop-panel test should still pass.